The drawing tool's setup code is hard to read and maintain. The method that binds a control point to its tool and line has an unclear name, and the control point type is spelled out with its full namespace each time. Maintainers want these calls to read plainly, so the control-point wiring is obvious, while the tool behaves exactly as it does today.

When the tool sets up, it adds the label to the view's annotations, hidden, and creates a start and an end control point. It binds both to the tool and to `_startLine` through a method named `xitvi`, which tells a reader nothing about what it does, and then adds them to `_controlPoints`. `UpdateVisibility` reads those two points back by index. Every reference writes the type as `ElvaRo.WinForms.Trader.ControlPoint`, even though this file's namespace is `ElvaRo.WinForms.Trader.DrawingTools`, a child of the namespace that holds the type.

I'll rename the binding method to `Init` and use the short name `ControlPoint`. The short name should resolve through the enclosing namespace. I'd rather rename the method itself than add a wrapper with a clearer name, because a wrapper would leave the unclear one in place. The rename has to reach every other caller of `xitvi` in the project, and the build will point out any I miss. I also still need to check that no other visible `ControlPoint` type, for example in a charting namespace pulled in with `using`, makes the short name ambiguous. A test should confirm that a new tool still has exactly two control points, both bound to the start line, and that the label stays hidden in the start state.